Several controller actions use local variable names that say the wrong thing, and this makes the code hard to read and review. In the calendar-detail update actions, a variable called `sql` holds the JSON form of the update that goes into the log. In the HTML table builder, `p2p_f` holds the formatted `v2p` value and is set to "0" twice. One filter calls a direction id `secretaria`, and another calls a program id `pprejex`. Each name should match what the variable holds, and nothing the actions return, log or filter should change.

Right now `UpdateDetalleCalendario` and `UpdateDetalleCalendario2` declare `string sql = ""`. In both the success path and the catch path they fill it with `JsonConvert.SerializeObject(new { update })` and then copy it into `bitacora.sentencia`. No SQL is involved. The value is the serialized model, and `UpdateDetalleCalendario` even sets `bitacora.json = true` next to it. Anyone reading `sql` would go looking for a raw query that does not exist. I'll call it `json`. The bitacora member of the same name is reached through the object, so it doesn't clash with a local. I still need to make sure neither method already has another local called `json`.

In the table builder, the loop over `DetalleCalendario` rows formats `row.v2p` through a variable named `p2p_f`. It sits next to `v1r_f` and `ava_f`, which follow the field they format, so `p2p_f` looks like a typo for `v2p_f`. The null branch also reads `{ p2p_f = "0"; p2p_f = "0"; }`, which assigns the same value twice. I'll rename the variable to `v2p_f` and keep a single assignment. The formatting stays the same: `double.Parse` and then `"{0:#,##0.##}"`, written into a `<td>`. That parse still uses the server culture and will still throw on text that isn't a number. This is a rename, so I'm not touching either behavior here.

In the filter on `iddireccion`, the parsed int is called `secretaria` but it is compared with `x.iddireccion`. Further down, the `ppid` filter parses into `pprejex` and compares it with `x.Ficha.idpp`. I don't know what `pprejex` is meant to stand for. I'll name these `direccion` and `idpp` so each one matches the field it filters on. C# won't allow a nested local to reuse a name that is already declared in an enclosing scope of the same method. So before I commit to `idpp` and `direccion`, I have to check that neither name is already a local or parameter further out in those actions. If one is, the build will tell me straight away.

I could also tidy some nearby things: the double lookup pattern, the magic `idacceso = 1` in the catch blocks, and the redundant null-and-empty checks on `ppid`. I'm leaving all of that alone. Mixing behavior edits into a rename makes the review harder and hides risk. The only logic simplification I'm making is the duplicate assignment, because it is plainly dead and has no effect.

The same cleanup is worth applying in the sibling controllers. There, an `idpp` local holds secretaría and dirección ids, a `colspan` accumulates totals, and `sp`, `index_orden` and `idCal` hide what they contain. Those renames are independent, but doing them all together keeps naming consistent across the project. Nothing outside each method refers to these locals, so no views or scripts are affected.

Tests should show that behavior is unchanged, not what the names are. After calling either update action, the stored `sentencia` should be the same serialized `{ update }` string as before, on both the success path and the error path. The generated HTML should show a `v2p` cell of "0" when `v2p` is null and the grouped format when it is numeric. Filtering by `iddireccion` and by `ppid` should return the same rows as before for a fixed data set. The main check is a clean compile with no shadowing errors.